In the placeholder-matching code of the library manager editor, and in a few nearby spots, local variables carry numbered names such as stDefaultNamespace2. These say nothing about what the value holds. They make it easy to confuse the namespace returned by a placeholder resolution with the out parameter stDefaultNamespace. Rename them to descriptive names, with no change in behavior.

The method parses the display name, then loops over every placeholder name from APEnvironment.PlaceholderResolution.GetPlaceholderNames. For each one it calls ResolvePlaceholder, which writes a namespace into a local named stDefaultNamespace2. On a match it copies that local into the out parameter stDefaultNamespace and returns true. The "2" suffix only tells the two apart by number. A reader can easily mix up the per-iteration namespace from the resolution with the value finally reported. I'll call the local stResolutionNamespace, because it is the namespace belonging to the current resolution.

This is a pure rename. The loop, the continue on an empty resolution, the FormatException handling and the assignments all stay as they are. The same cleanup applies elsewhere in the editor, where names like visObj2, signature2, stateID2 and addedUnplacedLibNodes2 become visualObject, accessorSignature, legacyStateID and newUnplacedLibNodes. I'll check that each new name is not already used in its scope. Existing placeholder-matching tests should pass unchanged; a test asserting that the resolved namespace comes through for a matching placeholder would confirm it.